The measurement view never shows the 95% mass uncertainty stored in a measurement's protocol, even though the test expects a line like "Mass uncertainty=5.2 % (confidence interval 95%)". The module also no longer compiles against the reworked Instrument enums, where the pipeline type has no "none" value any more. The view should load and show the 95% value and build cleanly again.

The protocol reader in ViewMeasurement walks the XML element by element and fills fields by name. It already handles MassUncertainty75 but has no branch for MassUncertainty95, so m_fMassUncertainty95 keeps its initial value and the display line for the 95% interval stays empty. The fix is a sibling branch beside the 75 one, parsing with Convert.ToSingle and NumberFormatInfo.InvariantInfo. Parsing has to stay culture-independent, or "5.2" would be misread under a German locale. I keep to the existing if/else chain and do not rework the reader into a lookup table, because every other tag is handled the same way.

The reset code sets m_iPipelineType to Instrument.PipelineType.none. The enum now has only Undefined, DistributionLine, SupplyLine and Both, so that reset becomes Undefined, which is also the value 0. Related files also move to the new names Full, DistributionLine and so on. I am also dropping the unused UltraWinToolbars and UltraWinGrid usings. The class becomes partial, probably because the view is being split across files, and the other part needs checking for matching base and modifiers. The test should check that the 95% line shows with the right value and label.